The auto test case window, and likewise the dual-energy window, do not receive detector SDK events reliably. The subscription made during window initialization ends up with no event handler. The windows should get SDK callbacks from the moment they open.

In the AutoTestCaseWnd constructor, SdkEventHandler is only assigned after InitializeComponent has run, and also after the ASCII log writer is opened. The Initialized handler fires during InitializeComponent and subscribes to the SDK using SdkEventHandler. At that point the field is still null, so the registration is probably empty and ProcessEvent never sees callbacks. DualEnergyWnd has the same ordering problem. I'll look at the Initialized handlers to confirm that they read the field directly.

The smallest fix is to build the SdkCallbackEventHandler_WithImgParam delegate around ProcessEvent before InitializeComponent, and to add a comment so nobody moves it back. I could instead have the Initialized handler create the delegate lazily. That would move the dependency out of sight, though, and unsubscription has to release the same instance. Creating the delegate only needs this, so doing it early is harmless. ProcessEvent could in principle run before the timers and log writer exist, so I'll check that it copes with that. A test should open each window and confirm that an SDK event reaches ProcessEvent.